The shared controls have been reorganised under WindowsControlLibrary. The Benutzerverwaltung, globalization and special controls now live in sub-namespaces. DynEditableComboBox still refers to the old namespace locations, so it no longer compiles against the library. It needs to resolve its base class and helpers from their new homes again.

Right now DynEditableComboBox derives from WindowsControlLibrary.EditableComboBox and imports Fenvito.Globalization. The library has moved EditableComboBox into WindowsControlLibrary.SpecialControls and Sprachtools into WindowsControlLibrary.Globalization, so both references break. The base class reference is fully qualified, so I update the qualifier instead of adding a using. That keeps the class declaration unambiguous. I swap the globalization import for the new namespace.

Two of the other modules going through the same move also alias Benutzerverwaltung to WindowsControlLibrary.Benutzerverwaltung. That way qualified names such as Benutzerverwaltung.UserPicker keep working without touching every use. I add the same alias here for consistency, although I still need to check whether this file actually uses Benutzerverwaltung-qualified names. The rest of the class, including dynField and DynamischesFeld, stays as is. The real test is that the project builds and the designer still opens the control. Unit tests do not pin much down here.